The settings store crashes when no legacy (1.x) persister is configured. Saving, loading and hard-resetting all assume one exists. Settings should work with only the current persister. A hard reset should leave the object fully set up, not just reload the data.

Right now `Save` calls `legacyPersister.Save` whenever `_info.LatestVersion` starts with "1.". The load path retries `legacyPersister.Load()` up to five times when the primary persister returns nothing. Both dereference `legacyPersister` with no check, so a setup without a legacy persister probably throws a null reference. I'll add a `legacyPersister != null` guard to the `Save` condition and to the retry loop's condition. In the loop, the guard sits before `i++`, so `i` stays at 0 and `sett` stays null, and loading falls through to whatever follows the loop. I still need to check that later code copes with a null `sett`.

For a hard reset, the code does `persister.Reset()` and then only reassigns `_info = Load()`. Calling `Initialize()` instead probably reruns the full startup path, including anything besides loading. I need to confirm that `Initialize` is safe to call twice.

Tests should cover save, load and hard reset with a null `legacyPersister`, and check that a 1.x version still writes through the legacy persister when one is present.